Searching for a remote module by serial across local interfaces misbehaves after the first pass. A failure on one interface appears to carry over to the next. Every search seems to act like the first one. A requested stop leaves the listener socket open while it waits. Repeated searches should behave consistently and stop cleanly.

The search loop walks the local IP addresses. It skips any address listed in _unusableIPAddresses and calls QueryForModule on each of the rest. _unusableIP is probably set somewhere inside the query path when an address turns out to be bad. Nothing resets it before the next address, so one bad interface probably taints the verdict for every later one. I'll clear _unusableIP just before each QueryForModule call so each address is judged on its own. When the loop finishes without a match the method returns null, but _firstRound is never cleared. Any first-round handling probably repeats on every search, so I'll set _firstRound to false right before that return.

In the listener part, receivedFlag is set to true, and then the code waits up to 30 seconds if stopFlag is set, otherwise 5, for proc to end. When a stop is requested, the socket stays open through that wait. The worker is probably still blocked receiving on it. Closing listenerSocket as soon as stopFlag is seen should let it exit. I need to check that proc's code handles the close-triggered exception quietly. Tests should pin down three things: a bad first interface does not stop a good second one from being queried, a second search after a miss does not repeat first-round behaviour, and a stop ends proc well before the 30-second limit.